The string/enum mapping for trust levels lives as a public nested static class inside the partial `SDK` class, so it shows up in the public API surface. It should move to an internal utility, next to the contracts' trust-level enum, so the SDK's public shape stays clean.

Right now `SDK.TrustLevel` is a public static class nested in the partial `SDK`. Its static constructor fills `levelKVs`, which pairs "Undefined", "LimitedWrite", "ThirdParty" and "Maximum" with `Level.Undefined`, `Refresh`, `ThirdParty` and `Full`. It has two `GetTrustLevel` overloads. The string-to-level one returns Undefined for null or unknown keys. The level-to-string one falls back to the key mapped to Undefined. This is plumbing for serialization, not something callers should reach through `SDK`. I'm moving it into an internal `TrustLevelHelper` in a Util namespace that uses the `TrustLevel` enum from the contracts enums.

I keep the mapping and both fallbacks exactly as they are, null handling included. Every call site of `SDK.TrustLevel.GetTrustLevel` and every use of `Level` probably needs updating, and I still need to look through the project for them. Making the class internal could break external users, which I accept. Tests should check the round trip for each of the four pairs, and that null or unknown strings give Undefined.